The boss never attacks. Its attack update just throws a not-implemented error, so a boss fight carries no threat and breaks the game loop. While the player is within reach, the boss should swing at a steady, tunable rate, play its attack animation and hurt the player.

Today BossMonsterAttack exposes only a damage value, and UpdateAttack throws NotImplementedException. Whatever drives it, probably BossMonsterControl each frame, blows up as soon as the boss reaches its attack phase. I want an accumulating timer scaled by an attacks-per-second rate, so 1 / attackRate seconds pass between hits. It should reset to 0 on a hit, and only fire when bossCtrl.InAttackArea() holds. I'll seed the timer at 1 in OnEnable so the first swing lands immediately when the player comes in range. Caching the BossMonsterControl there also covers pooled re-enables.

A hit sets the AttackAnimTrigger on the boss's animator and dispatches a CharacterGetHurtEvent with the damage. PlayerControl now listens for that event and handles the shield, invincibility and death cases, so the boss doesn't need to know about them. A test should check that the first hit comes immediately and that repeats come at the set rate. It should also check that no hit happens out of range, and that player life drops by damage.